Rolling a portfolio over to new contracts leaves things half done. The market's contract lists are never updated, so the old contracts stay visible and the new ones are missing. Item titles keep naming the old market state. Old charts and grids are switched in place to the new contract instead of being closed, alongside the newly opened views. After the views open, floating windows for the portfolio are not brought forward, and watch lists do not focus on their current market. The rollover should leave the market lists, titles and open views all consistent with the new contracts.

Today the rollover works out the old chart and grid views and the new grid symbols. It then ends the busy block. After that, each old view is pointed at the first incoming symbol with the same MarketId through ReplaceSymbol. If no symbol matches, the view is left alone. Nothing touches the market's own symbol collections, so the tree keeps showing the old contracts. The EndOpenViews handler only calls OnEndUpdateOpenViews, which refreshes the panes' lists of open views.

I will update the markets first, inside the busy block, before EndBusy. For each market roll, the new contracts go in before the old ones come out, so the market is never briefly empty. The add step skips nulls and ids the market already holds. It puts contracts without data only into AllSymbols. The remove step takes old contracts out of the shown Symbols but leaves them in AllSymbols. For every item that is not a watch list, I await ChangeMarketTitle with the pane's current title.

After EndBusy, old charts and grids are closed with RemoveMeFromPortfolio rather than re-symboled. The existing "open new charts" step then creates the replacements. Closing and reopening probably avoids ending up with both a repointed view and a freshly opened one for the same contract. It also removes the silent case where an old view had no matching new symbol.

In the EndOpenViews handler, I check whether the main window really is MainView, since it may not be. If it is, I activate the floating windows holding this portfolio's views. Then I create empty market views and call FocusCurrentMarket on each watch-list item. I still need to confirm that dropping the OnEndUpdateOpenViews call does not lose the open-views refresh somewhere else. A test should cover several points. After a rollover, Symbols holds the new contract and not the old, and AllSymbols still holds the old. The old charts and grids are gone, each rolled market has exactly one new view, and non-watch-list titles are refreshed.